The self-extractor configuration lets a registry entry be given as a quoted string or, through the fallback branch, another value type. There is no way to write a binary value to the registry. Users need to express raw bytes in the configuration, using an X"…" notation where each byte is written as \x followed by hex digits. Malformed binary entries should be rejected with the usual invalid-configuration error.

When parsing a registry entry, the code looks at the third part of the entry, registryKeyParts[2]. If it is a quoted string, the code strips the quotes and uses the result as the value. Anything else goes to the final else branch, which tries some other conversion. A binary value has no path today, so I am adding a branch before that else for text that begins with X". It must end with a quote and be at least three characters long. The inner text is read in fixed chunks of five characters. Each chunk must start with \x and be followed by three hex digits, which I convert with Convert.ToByte in base 16. The resulting byte array becomes registryKeyValue. Since this field already holds a string in one branch, it is probably typed as object. I still need to check that the code that writes to the registry handles a byte[] value.

Any failure has to surface as InvalidSfxModuleException with InvalidSfxConfigMessage. That covers an inner length that is not a multiple of five, a chunk with no \x prefix, non-hex digits, and a value above 0xFF that overflows a byte. Wrapping the loop in a catch gives me that. X"" yields an empty array.

Tests should cover a valid multi-byte value, a wrong length, a missing \x, bad hex digits, and an overflowing chunk.